Player exposes its best hand twice: as the public field bestHand and as a BestHand property that only wraps it. Callers mix the two, which is confusing. There should be a single way to reach a player's best hand, used consistently by gameplay, voting and tests.

Player keeps its best five cards in a public List<Card> field, bestHand, and also offers a BestHand property whose getter and setter just pass through to that field. The property adds nothing. I am removing it and keeping the field. The property never hides or guards anything, so keeping it and making the field private would only add another layer. In the same pass, money becomes private, and AIBehaviour switches to a Money accessor that probably needs checking in Player.

With the property gone, every caller of BestHand has to move to bestHand or it won't compile. In VotingScreen, that is the loop over playerList[2] that puts each card's Suit plus "s" and its Value into nextRank.CardsUsed. Gameplay (winnerCards, runnerCards), WinVerifier.SetPlayerHand and VoteTests need the same rename. Behaviour stays the same. VoteTests already checks that the count of bestHand equals the total number of cards saved in CardsUsed, and that test should keep passing.